When store staff create a rental order with shipping, picking specific stock items only happens if shipping to store is allowed on the order. Picking should depend on whether items ship from the Store ship place, so store-staff shipping orders without that permission still get it.

Right now the whole store-staff branch of the order create endpoint is gated on `postBody.EN_RentedFor == OrderMain.RentedFor.Shipping && postBody.IsAllowShippingToStore`. Inside, the code first rejects a cart item whose `EN_ShipPlace` is zero or negative with `EmptyPickPlace`. The logic after that check probably picks stock items when the ship place is the store. Because `IsAllowShippingToStore` sits in the outer condition, a store user shipping a rental without that permission never reaches the picking code at all, even when items ship from the store.

I plan to narrow the outer gate to the Shipping check alone and move `IsAllowShippingToStore` onto the empty-ship-place check. That way a missing ship place is still an error only when shipping to store is allowed, and the rest of the block runs for every store shipping rental. I need to confirm that the code after this check copes with a ship place of zero or less when the permission is off.

Tests should cover a store user placing a Shipping rental in three cases. With the permission off and the Store ship place, items are picked. With the permission off and no ship place, no `EmptyPickPlace` is thrown. With the permission on and no ship place, it is still thrown. Non-Shipping orders should stay unaffected.